The SLINKX control wrapper gives no way for .NET code to receive the control's device and error events. Callers can invoke methods such as AboutBox but cannot subscribe to SlinkeDeviceEvent or Error. Both events should be exposed as ordinary .NET events, on the class and on the creatable interface, so clients can react to Slink-e device activity and failures.

Right now SlinkxClass exposes the _DSlinkx methods as extern interop members, such as AboutBox with DispId -552, but no events. The connection-point interface _DSlinkxEvents exists, along with delegate types for its SlinkeDeviceEvent and Error callbacks, yet nothing links them to the .NET event model. The cause is that the standard interop triad is missing: an event interface marked with ComEventInterface, an event provider that advises the connection point, and a coclass interface carrying CoClass(typeof(SlinkxClass)) that combines _DSlinkx with the events.

I am adding _DSlinkxEvents_Event with the two events, attributed to _DSlinkxEvents and _DSlinkxEvents_EventProvider. It is hidden and not COM-visible. I am also adding the Slinkx coclass interface with the control's GUID, and extern event declarations on SlinkxClass. Going with the usual layout rather than a hand-made sink keeps it in line with the other generated interop members. The provider and sink-helper classes still have to be written or checked in another file, and so does SlinkxClass's interface list. A test should create the control through Slinkx, attach handlers for both events, and confirm that subscribing and unsubscribing advise and unadvise cleanly.